Decoding a message body that carries only the resource type byte gives different results depending on whether the stream can seek. On a seekable stream the exit-mode flag is never set. Short bodies should decode the same way on any stream: no exit mode, peer enabled.

Right now `Decode` branches on `!ios.CanSeek || ios.Length - ios.Position > 1`. A non-seekable stream always takes the first branch. There, a missing second byte comes back from `ReadByte` as -1, so `isExitMode` becomes false and `PeerMode` falls back to `PM_PS_ENABLED`. On a seekable stream with at most one byte left, the else branch reads only `ResourceType` and sets `PeerMode`, but never touches `isExitMode`. The flag keeps whatever value the instance already held. That is the inconsistency.

The first branch already handles the short body correctly through the -1 return, so the length check adds nothing. I'll drop it and always read both bytes. I'll also add a comment saying that a body with only the type byte yields -1 for `peerMode`. That is simpler than adding an `isExitMode = false` line to the else branch, and it removes the duplicated `ResourceType` read.

A test should decode a one-byte body from a seekable stream and from a non-seekable stream and expect the same result from both: `isExitMode` false and `PeerMode` `PM_PS_ENABLED`. An empty body still gives `ResourceType` -1, as it does today.